Two bugs show up today. When a game ends on a turn of ten, the Port button appears on top of the game over screen. Starting a new game also keeps the previous game's hired sailors, blubber profit, and low-stock and overfishing flags. A fresh game should start clean, and a finished game should offer no port visit.

In the turn handler, portButton is activated whenever turn % 10 == 0 and turn isn't 0. That check never looks at whether the game has ended. So if the crew dies on a turn that lands on a multiple of ten, Port shows over gameOverPanel. Checking !gameOverPanel.activeSelf in the same condition is the least intrusive fix. The panel is probably already active by the time this check runs. That still needs a look at the ordering in NextTurn. The test should confirm it by setting crew to 0 at turn 21 and asserting the panel is shown and Port is hidden.

The new-game reset clears extinctSpecies and blubberTokens but leaves other state behind: hiredSailors, profitBlubber, lowStock and overFishing carry over from the last game. I'll reset them in the same place.

In Ship, RectifyShip caps crew at 20 but leaves crewList longer than that. I'll trim the list to match. The test should add the sailors through AddCrew so that the list is actually exercised.